IntVector2's X and Y are not marked for serialization, unlike the other geometry types that are being moved to explicit, attribute-driven serialization. Its instance Abs() method also gets in the way: inside the struct, a plain Abs call on an int no longer reaches the general math helper. Both should serialize and resolve cleanly.

Right now IntVector2 has an instance Abs() that builds a new vector from Math.Abs of each component, and a static Abs(in IntVector2) that just calls it. Because Abs is a member name, any unqualified Abs call inside the struct binds to IntVector2's own Abs methods. An int argument therefore fails to find Mathx.Abs, which is probably imported with a using static. I'll drop the instance overload and keep only the static one, which now computes the components itself. I'll also add a static Abs(int) that forwards to Mathx.Abs, so int calls inside the struct resolve again. A doc comment will explain why. Callers of v.Abs() must move to IntVector2.Abs(v), and I still need to search the project for them. Behaviour on int.MinValue stays whatever Math.Abs does.

Separately, X and Y get [Serialize], matching what Vector2 gets. The serializer probably only writes explicitly tagged members now. Tests should round-trip an IntVector2 through serialization and check Abs on negative and mixed components.